Creating the initial jobsite database currently runs fire-and-forget. If the packaged empty database cannot be opened, the failure reaches no caller, and callers cannot wait for the file to exist before using it. The method should finish only after the file is written and let failures reach the caller.

CreateInitialDatabase is async void. It awaits FileSystem.OpenAppPackageFileAsync for "EmptyAlsaRiaDatabase.db3" and then copies that package file out whole. Because it returns void, the caller gets control back at the first await and has nothing to wait on. Any exception thrown after that point, including the one for a null stream, goes nowhere near the caller. Code that opens the jobsite database right after calling this can therefore probably race the copy.

The interface probably declares a void method, so returning Task would mean changing the interface and every caller. I'm keeping the signature and making the method synchronous. I run the open call through Task.Run and block with GetAwaiter().GetResult(). Task.Run keeps the continuation off the caller's synchronization context, which avoids a UI-thread deadlock. GetResult rethrows the original exception rather than an AggregateException. The null-stream branch and the copy stay as they are, but their exceptions now propagate. A test should confirm the file exists when the call returns and that a failure reaches the caller.